When the DICOM editor opens a file at startup, the retrieval can occasionally finish before the window is fully created. The completion handler then touches controls from a background thread, which can crash or leave the UI in a bad state. Loading should always update the form safely.

In the Load path, the editor builds the files array and immediately starts RetrieveFileItems asynchronously through the ItemRetriever delegate's BeginInvoke, with OnItemsRetrieved as the callback. Load runs while the window handle is still being created. At that point InvokeRequired does not yet know which thread is the UI thread. If the retrieval completes quickly, OnItemsRetrieved probably sees InvokeRequired as false and updates the controls directly from the worker thread. It is a timing race, so it shows up only sometimes.

I'll post the whole kick-off through the form's own BeginInvoke with a MethodInvoker. The worker then starts only after the message loop is running and the handle exists, so the callback's marshalling check works. Moving the handler to Shown or adding a lock would not fix the InvokeRequired problem as directly. The surrounding try/catch then covers only the posting, not failures inside the delegate invocation, which is worth keeping in mind. The viewer's Load has the same pattern with ReadDicomFile and needs the same deferral. A test should open a tiny file that is retrieved immediately and check that the controls are updated on the UI thread.